On the releases screen, the subtitle text (the running version, or the error saying releases couldn't be loaded) doesn't appear even though it is set. The subtitle should become visible whenever its text is set, whether the load succeeds or fails, so users see the version or the error.

ReleaseViewModel sets SubTitle in two places: after releaseInfo arrives, where it shows the current version plus an optional hint about tapping a release, and in the catch block after logging a failed fetch, where it shows the connectivity message. Each time it raises OnPropertyChanged for SubTitle only. There is also a SubTitleVisibility property that the view probably binds to. It is most likely derived from SubTitle rather than stored, so nobody notifies the view when it changes. The binding keeps its initial value, and the label stays hidden even though its text is filled in.

The simplest fix is to raise OnPropertyChanged for SubTitleVisibility right after SubTitle in both places. I could instead turn SubTitle into a setter that notifies both properties. That would be cleaner, but it touches more code than this bug needs. I still need to check that SubTitleVisibility really depends only on SubTitle. A test should check that SubTitleVisibility change notifications fire both after a successful load and after a failed one.